The list helpers are being called through NORMETOList, but those helpers now live under ValneVo. Callers such as getUniqueTableIndexList still use the old name, so they need to point at ValneVo. Their behaviour should stay exactly as before, including returning null for null or empty input.

getUniqueTableIndexList returns null when the input is null or empty, checked through NORMETOList.NotNullOrEmpty. Otherwise it starts rt as null and passes it by ref to NORMETOList.InsertIntoSortedList for each id's tableIndex, using NORMETOLong.CompareNormal, so the helper creates the list on the first insert. The list helpers are moving to ValneVo, and other call sites across the project (Sort, ReplaceMatching, SearchList_GetFirstMatching, RemoveAt, getNewList) are switching to the same name. That means this file has to follow, or it points at the old name.

I only change the class each call goes through. Method names, arguments, the by-ref pattern and the comparer stay as they are, so behaviour should not move. I still need to check that ValneVo's InsertIntoSortedList also creates a null list on the first insert. A test should pin down that null or empty input returns null, and that the result comes back sorted.